On Android the banner ads never appear. A banner object can be set up, shown, moved, resized, hidden, or asked to load a new ad, but apart from placing itself on screen none of these calls reaches the native ad plug-in. Every banner also keeps the same id, so the plug-in could not tell several live banners apart even if it were called. Each banner needs its own id, and each of these operations needs to drive the matching native banner on device, so the game shows ads there. Editor and other platforms should behave as they do today.

Right now `Setup` stores the ad type but never sets `adID`. `RequestNewAd`, the resize method and `Hide` are empty. The show path only has its early hide-and-return branch, and `Translate` only does its viewport placement through the MainCamera. Nothing talks to the Java side. Because `adID` is never assigned, every banner probably carries the same default id, which is useless as a key on the native side.

In `Setup` I give each banner the id after the last listed ad: `AdController.GetInstance().GetLastAd()`, plus one, or 0 when that returns null. That keeps ids unique among live ads without adding a counter to the controller. I still need to check whether this banner is already in that list when `Setup` runs. If it is, it would read its own unset id. Each operation creates an `AndroidJavaObject` on `_classpath` and calls the matching static method: `showBanner`, `requestNewBanner`, `translateBanner`, `resizeBanner`, `hideBanner`. All of these sit behind `UNITY_ANDROID && !UNITY_EDITOR`, so the editor and other platforms compile and run as before.

The native banner should only be created when it is first needed. On the first show I call `addBanner` with the id and type name, then set `_adAdded`. `Hide` only calls `hideBanner` once `_adAdded` is true, because the show path can itself call `Hide` before anything exists natively. `RequestNewAd` also updates the stored `type`, and the resize method now records `size`. The Java plug-in has to expose these static methods under the same names and argument order, so it needs a look too. A test on device should check that two banners get distinct ids, that `addBanner` happens exactly once however often a banner is shown, and that hiding a banner that was never shown makes no native call.